When a metrics file is read, the header lines, the attributes and declaration sections and the two number-data values all end up in the form-field annotation's collection of page annotations. That collection should be a plain record of a parsed section: the string entries in the order they were read, with repeated keys kept rather than merged or dropped. The annotation reader has to fill this ordered list of entries directly, so that later consumers see every line exactly as it appeared in the file.

Today FormFieldAnnotation handles each finished child reader in turn. An EntrySectionHandler passes along its ready-made PdfDictionary. The attributes and declaration handlers each become one string entry whose key comes from StringTable.Lookup. The number-data handler becomes two such entries, built from GetFirst and GetSecond. Every entry is appended through GetPageAnnotations().GetItems(). The container behind that call is being replaced by a dedicated holder of section entries: a List<PdfDictionary>, kept in file order, where keys may repeat. It exposes the list through GetEntries, so every append here must go through that accessor.

I am keeping the change narrow on purpose. The order of the branches, the keys, the values, PropertyType.String and the order of the appends all stay as they are. Only the collection accessor changes. This keeps file order intact: a number-data section still gives its first value before its second, and an entry line lands wherever it was read. Converting the list to a keyed map would lose duplicate keys, and the new container is documented to allow them. I also leave the call to the base class after the appends alone, since the comment there relies on the entries already being added.

Other things still need a look. GetPageAnnotations must now return the new type, and every other caller that used GetItems on it has to switch over. SectionHandlerBase.ToEntries builds the same container, which is probably where the section readers' results come from. A test should parse a small file with a repeated header key and a number-data section, then check that the entry count, the order and both duplicate entries survive.